In this form, the three confirmation prompts store the message box answer in a local called `cp`. The prompts ask before closing with unsaved entries, before editing a record and before deleting a record. The name says nothing about what it holds and reads as noise next to the rest of our code. I want that local to have a clear, conventional name for a dialog result, so these handlers are easier to read and to compare with similar handlers. This is cleanup only. Closing, editing and deleting must behave exactly as they do now.

The form has three places where it asks the user to confirm something through `FarsiMessageBox.MsgBox.ShowMessage` with Yes/No buttons. The first is in the closing handler: if any of the input fields (`TCodeMelli`, `TName`, `TLastName`, `TNoe`, `TSharh`, `TShomare1`, `TDate`) has non-blank text, or `CoSukht` has a selection, it warns that new data has not been saved and asks whether to leave. Anything other than Yes sets `e.Cancel` to true and returns. The second asks whether the record with the code in `TId` should be edited. The third asks whether it should be deleted, and on any answer other than Yes it puts focus on `TLastName` and returns.

In all three, the answer goes into a `DialogResult` local named `cp`. The name is unclear, and nothing nearby explains it. A reader has to trace the assignment to learn that it holds the user's answer. `dr` is the usual short name for a `DialogResult` in WinForms code, so I am renaming the local to that. Other forms in the project probably follow a similar pattern, but I have not checked.

I am keeping the change a pure rename and not a wider refactor. The three blocks repeat nearly the same `ShowMessage` call, and pulling them into a shared confirm helper looks tempting. That would change the structure of three handlers in a task that asks only for readability, and it would make review harder. I am also not collapsing the declaration and assignment into one line, or turning the check into an inline `if` on the call. Keeping the declaration, assignment and comparison in the same shape makes it obvious that only the name changed. The odd spacing in `DialogResult .Yes` in the closing handler compiles as it is, so I am leaving it alone.

The one real risk is a name clash. C# rejects a local that shares a name with another local in an enclosing or overlapping scope, and it will not silently shadow it. Before renaming, I need to confirm that none of the three methods already declares a `dr` anywhere, including inside nested blocks or later in the method body. Data-access code often uses `dr` for a `DataRow` or a reader, so this is a plausible conflict and worth checking. I also need to catch every use of `cp` in each method, not just the declaration, assignment and `if` check I know about. If any use is missed, the build fails.

Nothing outside these three methods should need to change. The variable is local each time, and the message texts, button captions, icons, default button and `RightAlign` option all stay exactly as they are.

Testing is about confirming that behaviour is unchanged. Closing the form with a field filled in and answering Yes should let it close. Answering No should keep it open. With every field blank and `CoSukht` unselected, the form should close without any prompt. The edit confirmation should continue past the prompt only on Yes. The delete confirmation on No should return with focus on `TLastName`. A clean build is the main check that the rename is complete and has no scope conflicts.